The dependency classes in the HA_11_66_0101_6xAB device model write debug messages through a partly qualified `Logging.Log.Debug` call. Inside the `ZenbeFen.Components.CoDIA...` namespace that name is probably no longer resolving reliably to the infrastructure logger. These calls should always reach `CoDIA.Infrastructure.Logging.Log`, so the model builds and its diagnostics keep working.

Today the IsVisible dependency and the PFS_StateFailsafeMode_1 WriteProtection dependency log through `Logging.Log.Debug(this, ...)` and leave the binding to C# name lookup. The code lives in `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_66_0101_6xAB`, so lookup searches the enclosing namespaces before any using directive is considered. A segment named `CoDIA` under `ZenbeFen.Components`, or any member named `Logging` or `Infrastructure` there, can capture the name. The result is then a build error or a binding to the wrong type. Adding another using cannot override a name from an enclosing namespace. An alias would mean extra boilerplate in every file. Rooting the name with `global::CoDIA.Infrastructure.Logging.Log` removes the ambiguity outright, and the field declarations in this model already use `global::CoDIA...` the same way.

Only the qualification changes. The message strings, the `this` source argument and the surrounding `CheckArgument` and `CheckAttribute` calls stay as they are. The sibling dependency classes carry the same calls and need the same treatment. The `new CoDIA.Infrastructure.Localization.LocalizedString(...)` constructions have the same weakness. Remaining bare `Log.Debug` calls still need a look. A check should confirm that the project builds and that each dependency still emits its existing debug text.